Two problems in the FTPS client wrapper. First, a parsed directory listing builds its entries from the underlying library's own list items, so type, size and date can differ from what our LIST-line parser gives for the same line. Parsed entries should come from that parser so parsed and raw listings agree. Second, after a download, including one the user cancels, the server's end-of-transfer reply is never read. The next command then gets that stale reply, and a failed closing reply goes unnoticed. Downloads must consume it, report its failure, and still report cancellation.

In GetDirectoryList, parsed mode currently builds each TSBFTPFileInfo by hand from FluentFTP's FtpListItem. It maps Type to TSBFTPEntryType and copies Name, Size and Modified. Raw mode raises MessageSent with item.Input and skips the item. The hand mapping is a second interpretation of the listing, separate from TElSimpleFTPSClient.ParseFileListEntry. I would rather feed item.Input, the raw LIST line, through ParseFileListEntry so there is one parser and the parsed result lines up exactly with the raw lines a caller would see. I start info as null and pass it by ref. Whether ParseFileListEntry can leave it null for lines it cannot read, such as a "total" line, probably needs a look before I rely on every added entry being non-null. Raw mode keeps its behaviour: MessageSent is raised only if there is a subscriber, and DirectoryListing stays empty.

In the download loop, cancellation currently throws FTPSOperationException from inside the using block. The stream is disposed on the way out, but the closing reply that follows the data is never read. After OpenRead, FluentFTP leaves that reply to the caller, so it sits unread and answers whatever command comes next. The normal path has the same gap. I considered catching the exception and reading the reply in a finally block, but a flag is clearer. A cancelled flag stops the loop, the using block closes the stream, and _client.GetReply() takes the closing reply. Only after that do I throw.

The ordering matters. The cancellation exception takes precedence over a failed reply, because a server may well answer an aborted transfer with an error, and the caller asked for the cancel. Otherwise a reply that is not Success becomes an FtpCommandException built from that reply. A zero-length file skips the loop but still reads the reply. The guard !cancelled is checked before Read, so no extra block is read after a cancel.

Tests should pin these down:
- A command issued after a completed download gets its own reply.
- A command issued after a cancelled download also gets its own reply, and the cancelled download throws FTPSOperationException.
- A failing closing reply surfaces as FtpCommandException.
- Each parsed listing entry equals what ParseFileListEntry produces for its line.
- Raw mode raises one MessageSent per line and leaves DirectoryListing empty.